Two laser core upgrades have their effects crossed. The core 1 support 4 upgrade fires black hole bombs. The core 1 legend upgrade fires particle bombs and also enlarges the battery. They should be the other way round: support 4 gives particle bombs plus the extra battery capacity, and legend gives black holes. The tests should check this.

Right now Get_laser_core_1_support_4 subscribes Shoot_blackHoleBomb to Delegate_attack_start. Get_laser_core_1_legend subscribes Shoot_ParticleBomb and calls IncreaseBatterySize with core_1_support_4_ammoIncreaseValue. The value is named for support 4 but the call sits under legend, which shows the bodies were swapped. I'm fixing it by swapping the bodies, not by renaming the toggle fields, because the field and value names already match the intended design. The matching Lose_ methods probably need a check too, so that each one undoes exactly what its Get_ now adds, including the battery size.

In the tests, the particle bomb case currently upgrades through Laser_core_1_legend_on_off and the black hole case through Heavy_LaserCannon_core_1_support_4_on_off. Both have to switch. The particle bomb test should also record MagazineSize before the upgrade and assert that it grows by core_1_support_4_ammoIncreaseValue. That way the battery bonus is tied to the right upgrade, and not only the bomb type.